Choosing an export replacement for blocks whose textures need substitution currently writes the picks into the build's palette and saves them, so an export decision quietly changes the build. These picks should be remembered with the build's progress and used only for export. Separately, if a build's saved progress file exists but cannot be read, opening must stop with a clear message that names the file. It must not start with empty progress that would later overwrite the real file. Opening a .citadel file should import it as a portable project.

Today the native export dialog's "Choose export replacement…" handler runs the chooser, copies every entry of renderedTextureChoices into b.Palette, calls Save() and rebuilds the plan. The export choice therefore becomes a permanent edit to the build. I want those choices kept apart from the palette. They should go to NativePrefabExport.Prepare as export-only choices, and the progress state should remember them. That means a new dictionary of HytaleBlock keyed by source string on the progress data. Files saved before now won't have it, so ValidateState has to replace a null NativeExportChoices with an empty dictionary, the same way it already does for HytaleMappings, Labels, Colors, ColorSources and Collected. Then nothing downstream needs a null check.

The bigger risk is in opening a build. The order I want is this. Run PrepareImport, which returns null when the user cancels. Read the build with ReadBuildForOpen. Then read the progress JSON at saveDir plus build.Key plus ".json", all before touching the open build. A missing file just means fresh progress. A file that exists but fails to read or deserialize throws an InvalidDataException that names the build and the path and carries the original message. I don't want to fall back to empty progress here, because the next save would replace real progress with nothing. Only after the read succeeds do I save the current build. If that save fails I return and leave everything as it was. Otherwise I end any replacement preview, clear section selection and measurement, and dispose and clear the cached textures.

The rest of the open rebuilds the derived state from the new build. If the loaded progress uses tree materials, TreeMaterials.Apply runs with its Hytale mappings before anything counts the palette. Then the method fills the per-palette totals and per-layer totals, counting only solid cells, with the layer taken as i/(b.W*b.L). It builds the material groups, where each palette entry points at the first index that shares its MaterialKey and null entries point at themselves. It also builds the placement and shape arrays and clears the section caches. View memory resets unless a tree reload is in progress. After that come textures, ApplyState, history reset, Fit and SaveSession. Asset prompting and match review are skipped when Testing is set. While I'm here I'll add two small helpers: GridY, which turns a flat index into a layer with the same division, and SetView, which sets mode.SelectedIndex. Other partial files can use them instead of repeating the arithmetic.

For .citadel files, LoadFile currently calls OpenCitadel. I'm switching it to an import path built on the new package format. That format is a ZIP holding the build bytes unchanged plus project.json with the name, the SHA-256 of those bytes and the progress. The caller is expected to check the build bytes against SchematicHash. The import still needs its own look once it exists, so that it also goes through Save-before-replace and doesn't clobber existing progress for the same key without asking.

The export dialog's enable rule also stops checking packageZip, plan.Modded and HytaleAssets.Available. The remaining rule is the acknowledgement, the warnings and substitutes condition, a ready status, and the chosen replacements covering exactly the texture-substitution palette indices. I'll check that the modded-ZIP case is handled somewhere else rather than just dropped.

Tests should pin down several cases. A corrupt progress file raises InvalidDataException, leaves the open build in place, and leaves the file untouched. A missing progress file opens with defaults. A cancelled import changes nothing. An older progress file without NativeExportChoices comes out with an empty dictionary. Choosing an export replacement leaves b.Palette unchanged while the rebuilt plan reflects the choice. Layer totals should match a hand count on a small build.